A local variable in the GPS coordinate update handler is named `t`. The name says nothing about what it holds, which is the result of the location lookup. It should be renamed so the code reads clearly and matches the descriptive names used elsewhere in the app. Behaviour must not change.

The handler tracks the "UpdateGpsCoordinates" event. It then awaits `GetPositionAsync` from the `ILocationService` dependency and stores the result in `t`. After that it turns on the busy indicator, and it calls `UpdateScannerLocationAsync` with the session location and the latitude and longitude only when `t.IsSuccess`. `t` is a throwaway name for a value that is read three times and carries the whole position result. Anyone reading the conditional call has to look back up to learn what it is. I'm renaming it to `position`, which says what the service returned. I'm doing this in the same pass that tidies other vague names, such as `utaResponse`, `mediaTask`, `test` and `employerResponsiblePage`.

This is a pure local rename. Every use is inside this method: the `IsSuccess` check and the two `Location` reads. Nothing outside the method can see the name. The order of analytics tracking, the location lookup and the busy indicator stays the same, and so does the null result when there is no fix. No new test is needed. Existing behaviour checks, if there are any, should pass unchanged, and a build confirms no reference was missed.